The camera panning code in Ascend uses misleading local variable names. The variable called "up" actually holds the look direction toward the target, and the one called "forward" is really the screen-up axis used for vertical drags. A comment already has to warn readers about the first of these. Anyone changing the drag behaviour is likely to mix them up. The names should match what each vector is. Panning behaviour must stay exactly the same.

In the mouse-move panning code, `right` is built from `_horizontalAngle`. The variable named `up` is just `camera.LookDirection`, and its length is the distance to the target. The variable named `forward` is the cross product of `right` and that look direction, which is the screen-up axis a right-button vertical drag moves along. `forwardXZ` is the look direction flattened onto the ground for middle-button drags. So two of these names say the opposite of what the vectors are. There is even a comment apologising for the `up` name. The cause is naming, not math.

I'll rename the look-direction vector to `towards` and give `up` to the cross-product result. I'll also update its uses: the `forwardXZ` components, `distance`, the normalize call, and the `dy` term in the new `camera.Position`. I'll drop the apologetic part of the comment. I'm not changing the computation, for example by recomputing the up axis from `camera.UpDirection`, because the goal is clarity with identical behaviour. One ordering detail matters. `distance` must still read the unnormalized look-direction length. Only `right`, `up` and `forwardXZ` are normalized, so `towards` keeps its length. No other code should depend on these locals. A test, if one exists, should check that a given drag with each mouse button produces the same camera position as before.